Several UI controllers and the race logic wrap already-boolean conditions in redundant `? true : false` ternaries. In AchievementChild this affects the striped background, and the "light" indicator. The noise makes the visibility conditions harder to read. Simplify these without changing behavior.

In AchievementChild, the background on the first branch is set from `achievement.id % 2 == 0 ? true : false`. On the else branch it uses the `!= 0` form, so the stripe parity flips between the two lists. The "light" marker uses `achievement.iscomplete && !achievement.isgain ? true : false`. Each expression is already a bool. Because `?:` binds looser than `&&`, the ternary wraps the whole conjunction, so dropping it changes nothing. I pass the conditions straight to `Set` and keep the exact comparisons, so even ids on one branch and odd ids on the other still light `bg`.

The same pattern shows up in MainMenuUICtrl (`isHas`), MainRoleUICtrl (the "used" marker), and RaceManager's `CalcTarget` and mission checks. I clean those up the same way rather than wrapping conditions in a helper, which would add nothing.

There is no logic change, so a test only needs to confirm that `bg` and `light` match the old truth values for even and odd ids and every completion/gain combination. The float-division comment near the progress bar is unrelated, and I leave that code alone.